The test command layer lets a scripted "tap" or "touch" reach any active object in the scene, even one on a screen that sits underneath an open popup. A real finger cannot do that, because the popup's backdrop covers the screens below it. So tests can pass where a player would be stuck, and they hide real bugs. Taps and touches should only reach objects on the topmost navigation panel. When a target is refused because it lies below the top panel, the message should say so.

Right now `Reachable` searches `Objects(false)`, which is every active object in the scene. The "tap by method name" path also loops over `Objects(false)` looking for a public method with the right arity. Neither looks at which panel is in front. The thing that knows what is in front is `GameNavigationController.Instance.navigationStack`. I'll take its last entry's `Value` as the top panel and gather its active subtree with the existing `AddTree(..., false)`. Both lookups then use that list in place of the whole scene.

I'm not adding a raycast or a backdrop-collider check. The navigation stack already models what covers what, and a raycast would tie the harness to camera and collider setup. The refusal in `Reachable` now has three cases. If the object is active somewhere but not on the top panel, it says "is not on the top panel". If it exists only inactive, it says "is not active". Otherwise it says "there is no" object of that name. The method-tap refusal becomes "no active object of the top panel has …". I'm assuming the stack is never empty when a command runs. That probably holds once the main menu is pushed, but it's worth checking.

Some tests leaned on the old reach. The ads-consent test tapped `OnPlayButtonClicked` from under a popup. It should now assert that refusal and then call the method directly. The daily-bonus test probably needs a wait after the video so the top panel settles before tapping home. The hoof scene built the nail holes under `back`. They need to sit under the shoe tool instead, which is how a player reaches them. A test should pin that `Hole0` is refused as inactive until the shoe is in play.